The vision arm-set calibration can locate the J2 rotation centre, but it cannot yet turn that centre and a target point into the new arm's definition: the link-2 length and the J2 offset angle relative to the robot's standard link 2. Without this, the arm cannot be defined from the camera. The LJM first-joint setup, the LJM arm check, and the motion-limit warning prompt should also test for the robot type and warning mode the rest of the product uses. Otherwise LJM robots are handled like ordinary ones and the confirmation prompt does not appear when it should.

Before the CEcArmSet region, the arm check near LJM handling already builds a parameter array from armNumber, link2Dist, j2Offset and ArmLength_2. Nothing there yet derives link2Dist and j2Offset from a measured J2 rotation centre. I am adding a private helper. It takes checkPos, the standard link-2 length, and the centre (centerX, centerY) from GetJ2CamTool, and returns the two values through ref parameters. It also returns an error code, in keeping with the other routines here.

The geometry is simple. link2Dist is the planar distance from the centre to checkPos. The new link's direction is Atan2(dy, dx), converted to degrees with Module1.CrRadian. Subtracting J1 + J2 at the current pose gives the offset against the standard link 2. I read J1 and J2 through m_common.GetAgl and return its error code unchanged if either read fails. That way a controller problem is not hidden behind a made-up angle. Atan2 already copes with dx and dy both being zero, but a link length of zero would mean the target sits on the rotation centre. That is a measurement problem for the caller, not something this helper should reject. I do reject a non-positive stdLink2Dist with 7509, since the comment states it must be positive and a zero standard link is meaningless. The difference of angles can go past ±180, so I normalise it with beldaNor.Utils.AdjustAngleRange180 rather than wrapping it by hand. Other code probably depends on the offset falling in -180..180.

Separately, three comparisons use enum members that need to match the rest of the product. Both the firstLJMNum setup and the LJM arm check test RobotType against SolneLinType.ULJM. The robot type that carries LJM appears to be SolneLinType.N, so these branches should test N. The AskYesNo prompt for caption 4451 is gated on EDefShowWarning.Warn. The mode that should trigger it is Always, with None still doing nothing. I still need to check how the other EDefShowWarning values are handled in the chain after that branch, and whether any callers still pass the old values.

Tests should cover the new helper. A known centre, checkPos, and J1/J2 angles should give the expected distance and offset. An offset that would exceed 180 should come back wrapped. A zero or negative standard length should return 7509. A GetAgl failure should pass its own code through. For the enum changes, an N robot should get firstLJMNum = 1 and should run the J2 arm check when LJMMode is greater than zero. Always mode should raise the yes/no prompt.